When a music toggle button is added to an AR layout, it does not appear in the inspector's hierarchy list, even though it is saved to UICreate.xml as audio. The new button, named "音频按钮1", should show up in the hierarchy like other added elements, so that users can see and select it.

The test currently adds a MusicToggle, clicks the save button, and checks only that UICreate.xml contains an audio type. Nothing checks that the new button reaches the hierarchy panel at Canvas/InspectorUI/Grid/HierarchyUI. The comment I plan to leave says the layout is on layer 5. That points to the likely cause: the hierarchy probably lists objects filtered by layer, and the audio button probably ends up outside that filter. The fix itself lives in other files. I still need to check how the hierarchy builds its entries and what layer AddButton gives the music toggle, and then make the button match the layout's layer rather than loosen the filter.

For the test, I advance one frame with Runtime.Frame so the hierarchy can rebuild. Then I assert that some child Transform of HierarchyUI is named "音频按钮1". I make this check before saving, so the existing XML assertion still covers persistence on its own.